When an email participant is held as the EmailParticipantBase type, it is serialized without the extra fields of its actual subtype (rep or record participant), even though "__type" names that subtype. Clients then get incomplete data. Such participants should be serialized with their full fields whatever the static type.

Right now the Write extension for EmailParticipantBase is chosen by overload resolution on the static type. It writes "__type" from GetType().Name, so the client sees the real subtype, but it then writes only the base fields such as emailAddress. The comment even notes that a derived participant held as the base type loses its extra fields. Any collection typed as the base silently drops the subtype data. Since these are extension methods, virtual dispatch isn't available without changing the model classes. So I'll check the runtime type at the top of the base overload. If it is an EmailRepParticipant or EmailRecordParticipant, I hand off to that type's own Write and return. Otherwise I fall through to the existing base writing.

I'll update the doc comment to match. One risk: if either derived overload delegates back to the base overload for the common fields, it would recurse forever, so I need to check how those overloads are written. Tests should serialize each subtype held as EmailParticipantBase and assert that its extra fields appear. They should also check that a plain base participant still comes out the same as before.